Rendering a 3D or pie-3D chart throws a NullReferenceException when its annotation list contains a null entry. The loop that gathers visible annotations should skip null slots and draw the rest. Several chart front ends share this crash, and it needs fixing in each.

In this file, the loops over m_view3D.m_listAnnotations and m_viewPie3D.m_listAnnotations already guard the SetSubNodeOwners call with a null check. The very next statement, though, reads .Visible on the same element with no guard. A null slot in either list gets past the owner step and then crashes on the visibility read, which breaks the draw pass.

The fix is the smallest one that follows the pattern the code already uses: extend the visibility condition to require a non-null element before reading Visible. That way nulls never reach listAnnotations. Removing nulls from the list itself could affect index-based code elsewhere, and merging both statements into one null block would reshape more code than needed. The same gap exists in the sibling WinForms and bindable WPF renderers, which read m_bVisible, so those get the same guard. A test should build a 3D view and a pie 3D view whose annotation lists each mix a null with visible and hidden annotations. It should then confirm that rendering does not throw and that only the visible, non-null items are collected.